On the queued emails help page, a grid filter the user applies is not kept. After the saved filter has been restored once, leaving the page and coming back shows the grid unfiltered with empty filter boxes. The applied filter should persist for the session.

Right now, when Session("GridFilter_QueuedEmail") is non-empty, RadGrid1_DataBound calls PopulateFilterBoxes. That fills each filter text box from the saved value and then clears the key, so the boxes fill only once per saved filter. Once the key is blank, the filter the user is working with is no longer recorded anywhere the page reads from. So the next visit in the same session has nothing to restore. I still need to check whether any other code writes that key.

My plan is to keep the clear-once step and write the filter back afterwards. At the end of RadGrid1_DataBound I call SaveGridFilterState, so the key always holds the filter in force after each bind. On the initial load, right after the If block that sets up PurgeButton, I call LoadGridFilterState to reapply the saved filter to the grid.

I considered simply not clearing the key. That would refill the boxes from an old value on every bind. Saving the current state instead means any refill matches what is actually applied. One side effect is probably that text typed into a box but not yet applied gets replaced on a rebind.

I also declare the class Public. That is probably needed so other code can reference the page type, but I should confirm it.

A test should apply a filter, leave the page, return, and check that both the grid rows and the filter boxes reflect the filter. It should also check that clearing every filter leaves nothing stale to restore, and that an empty queue binds without error.